The Locker scene builder sets up the character-list and item-list popups with two nearly identical blocks. Each block adds the popup component, gives it a UIPanel with a depth, parks it off screen, and adds a title label, a scroll view and a close button. Only the name, the depth and the title differ. I want this setup written once, so the two popups stay consistent and adding another popup is easy. The built scene must not change.

Right now the scene code builds `PopupCharacterList` and then `PopupItemList` with the same six steps. It calls `Add<T>` under `ui` and adds a `UIPanel` with depth 24 or 26. It sets the local position to (0, 800, 0), adds an `lb_title` label, adds a "Scroll View" `UIScrollView`, and adds a `btn_close` button that calls "Hide" on the popup with the caption "Close". The only differences are the object name, the panel depth and the title text. Duplication like this tends to drift: a fix to one popup's layout can be missed on the other.

I'll write a local generic function in the same method, constrained to `MonoBehaviour`. It takes the name, depth and title, runs the shared steps and returns the typed component. A local function fits better than a new static helper on `Scenes` because it captures `ui`, and nothing outside this scene needs it. Returning `T` matters because the callers still assign type-specific fields right after the call, `chars.p_listItem` and `items.p_listItemItem`, through their own `Row<...>` calls. The per-row setup is different for each popup, so it stays at the call site.

The order of the steps and every argument must stay the same, so the resulting hierarchy is identical: same names, same depths, same off-screen position, and the close button still targets the popup itself. A useful check is that after building the scene, both popups have their UIPanel at depth 24 and 26. They should sit at y 800, have an `lb_title` with "Characters" or "Items", and have a close button wired to "Hide".